The UI tests can read rows out of a text report, but they have no reliable way to check what the Excel export wrote. The export lays the values out in tab-separated columns, not as rows that start with a label. I want tests to confirm that the export holds the same distance/value pairs as the report, column by column.

Right now `Rows` in the `Ui` test helper module splits text on CR/LF. It keeps lines whose trimmed start matches a label and drops the first whitespace/tab-separated token, so each kept row comes back as "distance value". That fits the report in `TextBox1`, where each row starts with an area label like X1 or W. An export sheet is different: it is tab-separated cells, and the X and W series probably sit side by side in separate column pairs. Filtering lines by label would then pick the wrong cells or none at all. So I'll keep `Rows` for reports only and rename its parameter to `report`. I'll also sharpen its summary.

I'm adding `Pairs(sheet, column)`. It splits each line on tabs and keeps a row only if it has a cell after `column` and both that cell and the next pass `IsNumeric`. It returns the two cells joined by a space. This drops headers, blanks, and short rows without guessing a layout. It also means a row whose value isn't numeric vanishes silently. The export test should assert that `Rows(report, "X")` equals `Pairs(sheet, 0)` and `Rows(report, "W")` equals `Pairs(sheet, 3)`. That pins both order and formatting.